Several UI test classes each repeat the same steps: click a toolbar button, wait for the user dialog, type Super with password 2703, press OK, then poll the dock panel for the page that opens. Dialog tests also keep their own private login routine. This duplication should live in the shared test fixture, so that each test states only its intent and the steps stay consistent.

Right now DialogTests has a private Login(user, name, password) that calls UiAsync, fills cmbUser and txtPassword, and clicks btnOK. LanguagePageTests, SettingPageTests and DebugPageTests each inline the same sequence with app.Ui, and then wait on dockPanel2 for UC_Langs or UC_Debug. The copies already differ. DebugPageTests calls Clear first and the others do not. Some use SingleOrDefault, some FirstOrDefault, and one uses Any followed by Single. I am moving the fill-and-click into AppFixture as LogIn, and adding OpenAsSuper<T>, which clears, clicks the named button, logs in as Super and returns the first page of type T. DialogTests then calls app.LogIn and drops its private helper.

One behaviour change matters. The page tests currently press OK through the blocking Ui call, but the shared helper goes through UiAsync, the same as the dialog tests did. That is probably fine, because every caller then waits for the page or the dialog to close. OpenAsSuper also calls Clear for every caller, so I should check that the language and setting tests still see the messages they expect.